When reading a channel's input register, or writing it back as that channel's offset or gain, fails partway through the channel loop, the operation does not reliably report failure. Callers such as the error clear can then treat a broken write as success. Any read or write failure in that loop should be reported as a failure, so the dialog can react properly.

Inside the per-channel loop, the code builds the SD address, reads a word into readValue, and writes that same value back. If either Read or Write returns false, it returns lret. lret is a variable whose value at that point probably still reflects an earlier, non-failure result rather than the failed read or write. So a communication failure mid-loop can look to the caller like a clean result. I'll return OFFSETGAIN_RESULT_FAILURE directly at both early exits. That makes the result independent of whatever lret holds. Assigning lret first and returning it would also work, but it keeps the meaning hidden in a variable.

This only matters if callers use the result. ClearError currently returns true for any non-null handler. It needs to return whether the handler result was SUCCESS. The close path that gives up after a kill also needs to stop error-watch polling, since a failed clear or change-allow restarts it. I should also check the rest of this function for other exits that return lret after a failure. Tests should force Read to fail and, separately, Write to fail on a later channel, and expect FAILURE each time. They should also check that ClearError then returns false.